On machines whose culture uses a comma as the decimal separator (for example German), the current NVM version string such as "36.01" is parsed wrongly, so the version comparison can go wrong or the tool fails. The update should work the same whatever the system locale is.

Right now Current_Nvm_Version comes from Convert.ToDouble(Current_Nvm_Version_Str) truncated to int, and that call uses the current culture. Under a culture like de_DE the point is not the decimal separator, so "36.01" is probably read as 3601 instead of 36, or may fail to parse. Either way the comparison against BIN_Nvm_Version is wrong, or the run ends with exit code 2. The version text always uses a point, so I pass CultureInfo.InvariantCulture to Convert.ToDouble. That keeps the same truncation behaviour, and values that are not numbers still throw.

I could instead set the process culture globally, but fixing the one parse call is narrower and touches nothing else. I'll update the comment to mention the point separator. BIN_Nvm_Version is parsed as an integer, so it has no decimal separator to worry about, though I haven't checked it for other culture-sensitive parsing. The NewerImageFlashes test should become a theory that runs under LC_ALL=C and LC_ALL=de_DE.UTF-8 and expects exit code 0 and the same flashing output in both.